Several backend test classes each carry an identical copy of the same helper: a scope list, a Dispose that disposes those scopes, and a method that resolves a service from a fresh DI scope. The helper should live in one shared place, so that every test resolves services per request the same way and a fix only has to be made once.

Today NotificationTests, AuthorizationTests, TasksHistoryAuditTests, ConfigurationVersionSimulationTests, EntityStatesConnectorStatusTests, EntityCommentTests and DashboardWorkspaceSettingsTests each implement IDisposable with their own private list of IServiceScope. Each also has a New method that creates a scope from fixture.Services, records the scope and returns the required service. Two of the classes hard-code a single repository type instead of being generic. I'll add an abstract base class next to BackendFixture that takes the fixture, exposes it as a protected Fixture property, and provides a protected generic New<T>() plus a Dispose that disposes every scope it collected. A base class fits better than an extension method, because the scope list is per-test state and has to be disposed when xUnit disposes the test instance.

Each test class then derives from the base and passes its fixture through. The copied members go away, and so do the now-unused DependencyInjection usings in those files. Direct uses such as fixture.ConnectionString become this.Fixture, so the base owns access to the fixture. Where a class has a non-generic New(), I'll keep that method as a one-line wrapper over New<T>() so its call sites don't change. Behaviour should stay the same, and the existing tests passing unchanged is the check.